When a nanites cloud is saved and restored, its lifetime is lost. Saving produces empty data, and restoring does not bring back how long the cloud lasts or how many turns have passed. Save/load should keep the remaining lifetime of each cloud intact.

At the moment `NanitesCloud` keeps a `Data` auto-property that starts at `default` and is set only inside `Restore`. `DurationInTurns` and `TurnsCount` are the values that actually carry the cloud's state, but nothing copies them into `Data`. Whatever saves the cloud therefore probably writes a default struct. `Restore` stores the incoming struct in `Data` and leaves `DurationInTurns` and `TurnsCount` untouched, so a loaded cloud does not get its timing back.

I want the two counters to be the single source of truth. `Data` becomes a computed getter that builds a `NanitesCloudData` from `DurationInTurns` and `TurnsCount` each time it is read. `Restore` writes `data.durationInTurns` and `data.turnsCount` back into those properties. I considered keeping the stored `Data` and updating it on every counter change, but that gives two copies of the same state that can drift apart.

`Restore` still calls `Instance.RevealImmediate()`, so `Instance` must already be assigned before restoring, same as before. A test should save a cloud after some turns have passed, restore a fresh cloud from that data, and check that both counters match the originals.